The text-mode Player shows only the texts on screen and takes tap, type, key and wait commands. Someone driving a scene from the console therefore cannot tell when a sound plays, cannot see which images are displayed, and cannot scroll a scroll view. Sound playback, shown images and scrolling should become visible and drivable from the console. Scenes that rely on audio cues, textures or scrolling could then be checked without a graphical display.

Right now Screen() walks EngineHost.Roots() and collects "[name] text" lines from every Text component with a non-blank text, joined by newlines. The run loop prints that string when it changes. Images never show up, and nothing reports audio. For sound, I will subscribe to EngineHost.audioPlayed before Scene.Start. It should be an event, not a polled state, so every clip played gets one "--- sound ---" line with the clip name and the source name. The clip may be null, so I use clip?.name. The subscription has to happen before the scene starts, or sounds played at boot would be missed.

For images, I add RawImage components with a non-null texture and describe them by their size. Pixels would be useless in a console. These lines go after all the text lines and are de-duplicated with Distinct, so repeated identical entries collapse to one. That keeps the printed screen stable and avoids reprints when nothing meaningful changed. The null-texture check matters for placeholders. Concat needs System.Linq in scope, which I still need to check. I also add the drag command to the doc comment; the command parser and EngineHost.Drag handle it. A test should pin down the ordering of text lines before image lines, that identical image lines appear once, and that sound lines appear with a null clip too.